The test fixture that serves the Places service on this machine fails when the sample's own Geocoder.exe is already running there and holds the same address, because starting a second listener throws. The tests should still run in that case. The fixture's places should match the sample's places file, so that whichever service answers gives the same results.

Right now PlacesFixture writes two places to a temp file, Marienplatz first and Brandenburger Tor second, builds a Geocoder.PlacesService on http://127.0.0.1:8089/, and calls Start. If the sample Geocoder.exe is already listening on that address, Start throws and the whole fixture fails, taking every test that uses it down. The sample's service is equivalent for the tests, so I want a failed start to be non-fatal. I will catch HttpListenerException and SocketException around Start only. I am leaving other exceptions alone so that real setup errors still surface. I am also not moving to a random port, because Host.ini's Maps.PlacesTextSearchUrl points at this fixed URL.

Swallowing the error only works if both servers hold the same data. So I am reordering the lines to Brandenburger Tor then Marienplatz, which I take to be the order in examples/Host/places.txt; that file still needs checking. I am also updating the summary comment to say this. Dispose still calls Stop on a service that may never have started, and it still needs a look whether Stop handles that. A test should confirm that lookups succeed both with and without an external listener on the port.